The filter dialog's year lists (such as CB_JahrBis) stay empty or fail when Form1.DGV_1 has no column named "Datum", because the entry date is looked up by that name. The date should be read from the seventh grid column, where the table keeps it, so the year range fills reliably from the loaded data.

Both loops in fFilter scan Form1.DGV_1 for a row whose date cell passes IsDate. The first loop stops at the first hit to seed datumHt. The second loop collects JahrHt values for the year combo boxes. Both read the cell through Cells("Datum"), and the comment explains why: after a reload under Mono, KasSteuer can sit before the table's columns, so index 6 would hold erstellDatum. The catch is that a string lookup throws when no column in the grid is named "Datum". The column's Name is probably not guaranteed to be "Datum" in every way the grid gets built, so the dialog can break before it fills any years.

I will switch both lookups to Cells(6) and replace the Mono comment with one that says column 6 is treated as the entry date. I still need to check that index 6 really is the entry date in every layout that opens this dialog, including the Mono reload case the current comment warns about. If KasSteuer can still come first, JahrHt would be taken from erstellDatum instead. A test should load a table with known entry dates and check that CB_JahrBis lists exactly those years. It should run once after a fresh load and once after a reload.